The craft-silhouette value that FxPlacement reads can only be made through a five-argument positional constructor and can never be changed afterwards. Code that works out a silhouette has to gather every figure before it can build one, and it cannot adjust a single standoff or radius later. The silhouette should be easy to fill in, and to tweak, field by field.

Today FxSilhouette is a readonly struct. Its RadiusMajor, RadiusMinor, ForwardStandoff, AftStandoff and MinorAxisWorld are readonly fields, and the only way to set them is a constructor that takes all five in order. Four of those arguments are floats side by side, so it is easy to swap two standoffs or two radii at a call site without the compiler noticing. Code that fills a silhouette step by step, or wants to nudge one value, also has to rebuild the whole thing. I'll make it a plain mutable struct with public fields and drop the constructor. Callers then use object initializers, which name each field, or they set fields directly. A builder type or a "with" method would only add ceremony for a small value type.

Every call to the old constructor has to become an initializer, and I should go through them carefully so each value lands in the right field. If anything takes the struct through an in parameter or a readonly field, it will now make hidden defensive copies whenever a member such as the minor-axis helper is called, so those sites need a look. A default silhouette still has a zero MinorAxisWorld, the same as before, and the helper that squares that axis against the wind should already handle that case. A test should build a silhouette with the initializer and check that FxPlacement gives the same placement as it did from the same values before.